When the app runs against SQLite in place of SQL Server, hand-written batches that take and release named application locks fail. Examples are batches that check APPLOCK_TEST or APPLOCK_MODE, call sp_getapplock or sp_releaseapplock, and report a result with a final SELECT. SQLite has no such statements, so these code paths break in the SQLite setup. The batches should behave there as they would on SQL Server: locks are held per session and freed on release, and each batch reports its outcome. Other SQL should still be rewritten for SQLite as it is today.

Today the interceptor treats SQLite specially only when the command's connection is itself a SQLiteConnection. For such commands it turns the read-uncommitted SET into a PRAGMA. For every other non-query, reader or scalar it runs DropSchemas, which strips schema prefixes and NOLOCK hints and rewrites "Alias = expression" select items. Commands now reach it on shell connections from SqlServerParameters, so the plain type check stops recognising SQLite. I need OnSqlite to unwrap the connection with SqlServerParameters.Store first. Without that, no translation happens at all.

The application-lock batches need more than textual rewriting. DECLARE, IF APPLOCK_TEST(...), EXEC @r = sp_getapplock and SET have no SQLite equivalent. I'll hand these leading statements to SqlServerAppLocks.Run, which answers them from locks held in this process and gives back whatever SELECT follows. That remainder still goes through the schema, NOLOCK and alias rewriting, so I'm folding it all into one Translate that returns whether anything is left to run. I prefer this to another regex replacement in DropSchemas because the batches carry control flow and state across statements, which a substitution can't model.

When Run consumes the whole batch, each kind of call needs a sensible "nothing ran" result. For non-queries and scalars I set interceptionContext.Result, to -1 and null respectively, so execution is suppressed. For readers I'd rather not fabricate a DbDataReader, so I swap the text for "SELECT NULL WHERE 0", which returns no rows. The read-uncommitted PRAGMA branch stays first, and it only applies on SQLite. Commands on real SQL Server connections must pass through untouched, which is why Translate returns true early when not on SQLite.

Tests should cover several cases on a shell connection. A lock batch should return the expected result through its final SELECT. A second session should see the lock as held until release. A batch with no trailing SELECT should execute without error as a non-query, scalar and reader. Ordinary SQL with schemas, NOLOCK and aliases should still be rewritten, and the isolation SET should still become the PRAGMA.